When a preview sync fails with an unexpected exception, the failure is only written as a warning and the code goes on to read PreviewData as if the run had worked. Callers then get partial or stale changes. Unexpected failures should surface to the caller; the two known benign exception texts should still be ignored.

Right now the catch around the Synchronize call checks the exception's text, lowercased, against two known substrings. One is the generic "Exception of type 'System.Exception' was thrown" message. The other is the ISyncSession.Start frame in CoreInterop. If neither matches, it writes a warning under the joined "dbsync"/"warning" category and then falls through. Either way, changes is assigned from remoteProvider.PreviewData. So a real error is hidden, and a preview that never finished gets treated as valid. The warning text itself says the error "can be ignored if the operation completed", but nothing checks that.

I'll keep the warning so the log still records it, and add a bare throw after it. That keeps the original stack trace, which throw e would lose. I'll also update the comment. I'm not touching the two ignored patterns; those runs still read PreviewData as before. Callers of this method probably need a look, since they may now get exceptions they didn't expect. A test should check that an unrecognised exception propagates and PreviewData isn't read, and that both known texts are still swallowed.